Backing up the library goes wrong when the player runs anywhere other than Windows. The backup copies music.mdb, writes a genres file and reports where they went, but the destination path always puts a backslash between the chosen folder and the file name. On a system where the backslash is not the directory separator, the files land outside the chosen folder under odd names, and the success message shows a path that does not exist. The backup and its message should place and name the files inside the selected folder on any platform.

Today the backup routine builds every destination by joining d.SelectedPath, a literal "\" and the file name. That happens in four places. The first is the CopyFile of music.mdb to backupname. Then WriteAllText writes the genres file with append set to False, and a second WriteAllText adds vbCrLf and the second genres string with append set to True. The last is the MessageBox, which names d.SelectedPath plus backupname2. On Windows this works. Under Mono on Linux or macOS a backslash is an ordinary file name character, so the "folder\name" strings point at new files next to the chosen folder, not inside it. The same literal backslash appears in other parts of the project, such as the InStrRev lookups for the last separator, the m3u export path and the recording path. I am fixing all of them together so each place agrees on one separator.

I am using IO.Path.DirectorySeparatorChar where the "\" is now. I considered IO.Path.Combine, which would also avoid a doubled separator when the user picks a drive root. But the rest of the code joins and splits paths by hand around a single separator character, and swapping in the platform character keeps these call sites uniform with that. A root selection gives a doubled separator just as it does today. The two genres writes have to keep building the exact same path, or the append would create a second file instead of adding to the first. The message should build its path the same way as the real writes so it reports where the files went.

A test should run the backup into a fresh temporary folder and check three things. Both the database copy and the genres file exist inside that folder, with nothing created beside it. The genres file holds the first string, a line break and then the second string. The reported path uses the platform separator.